The item template for the alerting meters list on the meter map page is a nested class with an opaque two-letter name. It is hard to recognise when reading or maintaining the view. Give it a descriptive name that says what it builds, with no change in behaviour.

MeterMapView sets AlertingMetersList's ItemTemplate to a DataTemplate built from a private sealed partial nested class called ca. The class's LoadDataTemplate creates a ViewCell for each row. The name says nothing about its purpose, so anyone reading the binding code has to open the nested class to learn it is the alerting meter row template. I am renaming the same opaque loaders in IncomingReadsView (br and bq) to EndpointItemTemplate and RouteFilterItemTemplate. For consistency, this one becomes AlertingMeterItemTemplate.

This is a plain rename, not a rework of how the templates are built. The class is named at the construction site in the view setup, so its declaration and that site have to change together. Other references to ca may exist elsewhere and still need a look. The ItemsSource and ItemClickCommand bindings stay the same. The main check is that the project still compiles and the alerting meters list renders rows as before.